The boolean parameter of GetDateStr is named includeMillis, but setting it only switches to the culture's long time format, which adds seconds and never milliseconds. Callers and readers are misled about the output. The parameter name and its doc comment should describe what actually happens.

GetDateStr builds the short date, appends noSpaces spaces, and then adds either ToLongTimeString or ToShortTimeString depending on the flag. In most cultures the long time pattern adds seconds, not fractional seconds, so the name includeMillis promises something the method never produces. The doc comment repeats the same name. I could instead make the flag really add milliseconds with a custom format string. That would change the output every caller already depends on and would give up the culture-driven format, so I'm renaming the parameter to includeSeconds and updating the comment to match.

Behaviour stays exactly the same. Callers probably pass the flag by position, and those keep compiling. Any call that uses the named argument includeMillis would break, so I still need to search for those. The method's documented behaviour is to use the current culture's long or short time format, so a test should pin that down. Under a fixed culture, it should check that true matches ToLongTimeString and false matches ToShortTimeString, with the right number of spaces after the date.